When a search for an account fails, for example because the user isn't found or the network is down, that account's earlier entry disappears from the search history. The user also gets no message, because only the text box is cleared. A failed search should keep the existing history intact and tell the user what went wrong.

Right now the search handler calls HandleDuplicateUserName(userId) before it awaits GetDataByUserName. That removes any earlier history entry for the name before we know the lookup will succeed. If the request then throws a WebException or any other exception, the catch blocks only clear textBox, so the old entry is gone and nothing replaces it. I'll move the duplicate handling into GetDataByUserName, just after the response is deserialized into instaResponse and just before lstHistory.Add. That way only a found account replaces its earlier entry. Keeping the call in the handler and restoring the entry on failure would be clumsier and would need to know where the entry used to sit.

Both catch blocks should also call PrintMessage with the exception's message so the failure is visible. A test should search two accounts, make Instagram unreachable, search the first name again, and check that a "User Not Found" toast appears. After a restart, the history should still show both accounts.